Campaign sector battles don't play correctly in the test host today. The boot scene's LevelData only sets the difficulty amplifier and the enemy boarder marines, so a campaign sector has no unit limits for the AI. The player also starts a battle with no upgrade points. A sector battle should let the enemy build up to that sector's limits and give the player the upgrade points for the chosen difficulty, as in the real game.

BuildBoot creates the LevelData object and fills in only the values a skirmish reads: sectorDifficultyAmplifier and the enemyBoarderAmountMarines per difficulty. A campaign sector probably also reads the per-sector limits, shipUnitsMaxMapSector1–5 and stationUnitsMaxMapSector1–5, chosen by the sector's sibling index (0–4), and playerStartUpgradePoints per difficulty. Those fields are left at their defaults, which are presumably zero. So in the battle the enemy probably builds nothing, and the player has no points to spend.

I'll write the five pairs of limits in a loop over the sector number and set each field by name through reflection, instead of writing ten near-identical assignments. Ships get 6, 8, 10, 12, 14 and stations get 2, 3, 4, 5, 6, rising with difficulty. The loop must run from 1 to 5 because the field names are 1-based, while the array indices are 0-based. The starting upgrade points are 100, 75, 50 and 25 from Easy to Legend. I'll also update the comment to say what the battle reads.

The campaign test should play TrolgarSector2 into Main. It should check that the Trolgar AI's aiShipUnitLimit and aiStationUnitLimit match LevelData's sector-2 values, that the player has upgrade points above zero, and that a Trolgar ship eventually appears.